Each test class in the suite carries its own copies of the same helpers. These are the reflection getters, a board-memory read, and a timer that closes or answers modal dialogs. The copies have started to drift: intervals differ, and so do the rules for answering a dialog. The tests should share one set of helpers so that dialogs are handled the same way everywhere and fixes land once.

This settings test class has its own private Read, which wraps BoardMemory.Read into a fresh buffer. It also has an internal CloseDialogs that starts a 300 ms WinForms Timer and closes every modal form on each tick until it is disposed. The FactoryWrite tests have their own WithDialogs with a 100 ms timer and file-dialog typing, plus another copy of Read. ScreensTests builds a third timer by hand. A shared static Ui class now holds Read and WithDialogs, backed by a Dialogs helper that hands each modal dialog to an answer once. With that in place, I can delete both local helpers here and add a using static for Tests.Ui.

The one caller of CloseDialogs becomes WithDialogs(() => c.Read()). With no file given, every dialog is closed, as before. The timing and polling now come from the shared Dialogs helper instead of the old 300 ms timer. CloseDialogs was internal, so I still need to search for callers outside this class. Apply and Find stay local. The existing assertion that numYBMFBL reads 500 after the read should still pass.